A mesh can describe its bounding box only as twelve triangles. Callers that just need the box's two extreme corners have to rebuild them from those triangles. Add a simple way to get the minimum and maximum corners. A mesh with no vertices must fail clearly, not return a meaningless box.

Today the mesh class offers BoundingBox, which returns the box as a list of twelve Triangle objects. That suits rendering, but code that only wants the extent has to dig the minimum and maximum back out of triangle corners. I'll add a method that returns a tuple of two Point3D values, built from Vertices(). It takes the per-axis minimum over X, Y and Z for one corner and the per-axis maximum for the other. These corners are the box's diagonal, so the triangle version could probably reuse it later, but I'm not touching it now. Callers in the new Renga and Flight code may want it, and I still need to check where.

The empty case matters. Min and Max on an empty sequence throw a bare LINQ error. So I materialize the vertices with ToList, check Count, and throw an InvalidOperationException whose message includes the mesh id. Tests should cover three things: min/max for a few vertices with mixed-sign coordinates, a single vertex where both corners are equal, and the exception for an empty mesh.